Make the expansion-file download screen the app's entry point, so that it opens first when the app launches. It should show the splash and block until the OBB files are present before handing off to MainActivity. Today it is not the launcher, so the app can start without its expansion files.

ObbDownloadActivity already uses SplashTheme, locks portrait and sets NoHistory, and its job is to wait for the expansion files and then open MainActivity. It is not declared as the launcher, though, so the app never goes through it on startup. The simplest fix is to set MainLauncher = true on its Activity attribute and update the summary to say that it is the splash screen. Keeping a separate splash in front of it would only add a second hop and a second NoHistory screen to manage.

Some other code type-checks for SplashActivity. The pause-timer check in OnActivityPaused and IsFlightLogActivity in the application class must switch to ObbDownloadActivity. Otherwise the launcher would count as a flight-log activity or as the app going into the background. No other activity can still carry MainLauncher, or the manifest would show two launcher icons; that needs a check. A test should confirm that a cold launch opens ObbDownloadActivity, that it forwards to MainActivity once the files are present, and that back from MainActivity does not return to it.